The points maintenance screen's view model no longer builds against the current shared libraries. It still uses old names for ride codes, turnout codes, penalty types and log levels. It also calls the real-time scoring request model and a standings helper with signatures that no longer match. The client needs to compile again. The screen must keep behaving the same: the ride-code dialog picks its default member and code, clearing a ride code still works, barrel touches still count toward the penalty total, and real-time scoring is still notified after a save.

Right now this part of the view model talks about the codes in terms of None, ReRide, NoTime and BarrelTouched. When the ride-code dialog opens, it picks a default member. It prefers an entry whose turnout code is set and not None, and otherwise uses the first entry. A ride whose code is set and is none of None, Competed, ReRide or NoTime then overrides that choice, falling back to the first ride. The dialog's default code is the current selection unless that is None, in which case it is None. Confirming with nothing chosen records None, which clears the code. The penalty total multiplies the barrel count by the BarrelTouched amount. After saving, a RealTimeScoringRequestModel is built from the rodeo id and the selected events and published, with a Trace log line.

The build breaks because the enums these names point to probably now spell the members differently: Unknown for the empty code, Reride, NoScoreNoMoney, and Barrel for the barrel penalty. The sibling partial files are being moved over the same way, from Blank to Unknown, Rode to Competed, and Warning to Warn. LogLevel appears to have no Trace member that this code can use, so I'll log the RTS notification at Debug. The request model's constructor now takes a third argument. Passing null keeps the call equivalent to today, but I still need to check how the model treats a null there before I rely on it. The Jalranor.Common.Exceptions using is no longer needed, so I drop it.

I could add aliases or compatibility members to the shared enums so the old names keep working. I'd rather not. Several files are already converging on the shared names, and keeping two spellings for the same code invites exactly this kind of drift again. Renaming at each use site keeps the logic identical and only changes which member is named.

The risky part is meaning, not spelling. Unknown has to be the same "no code" value that None and Blank were. Otherwise the turnout filter, the coded-ride filter and the "confirm with nothing selected clears the code" path would behave differently. I need to check the numeric values and check that RideCodes contains an entry whose SelectionItem is Unknown, or SelectedRideCode ends up null after an empty confirm. The same applies to NoScoreNoMoney: the coded-ride filter should exclude the code the old NoTime meant, and not a different result. The comment about recording None is now loose wording, but the behaviour is the same. The null-count case in the penalty sum (BarrelPenalties ?? 0) is untouched.

GetStandings gets a default of false for useMoneyInsteadOfScores, so callers that omit it still compile. I need to confirm no existing caller was relying on positional arguments in a way that would shift meaning. Other places that are probably affected still need a look: the remaining partial files of this view model, where the other renames are going in, and any other screens that use these enums or the request model constructor.

A test should pin down the default member choice for the dialog. With one entry turned out and a ride coded with a buckoff code, the rider with the coded ride should win. Rides coded Unknown, Competed, Reride or NoScoreNoMoney should fall back to the first ride. Confirming the dialog without a choice should select the Unknown ride code. The penalty total for two barrel touches should equal twice the Barrel amount, plus any field, barrier and jerk-down amounts. Finally, the published real-time scoring event should carry empty lists, not null, when no ids were updated.